When a hero's attack skill levels up, the attack controller keeps acting on the old level until the attack skill changes to a different one. It should react to level changes of whichever skill is currently the attack skill. When the attack skill switches, it should stop following the previous skill's level.

Today the method that syncs m_iAttackSkillID returns early if the current skill ID already matches. Otherwise it assigns the new ID and resets m_icurAnimIndex to 0 so the animation cycle restarts. Nothing ties the controller to the skill's level, so a level-up on the same skill never reaches it. I want to subscribe _SkillLevelChanged to the level of the skill that is currently the attack skill. This switch point is the natural place to do it: unsubscribe from the old skill's model before reassigning the ID, then subscribe to the new one. Polling the level every tick would also work, but it is wasteful when the level already supports listeners.

m_context.GetSkillModelBySkillID can probably return null, for example for an unset initial ID, so each step needs a null check. The early return keeps a repeated call with the same ID from adding a duplicate listener. Some things still need a look. I should check whether an initial subscription or a teardown unsubscribe is needed elsewhere, and make sure _SkillLevelChanged exists with a matching signature. A test should level up the current attack skill and expect a reaction. It should then switch skills, level up the old one, and expect no callback.